The host setup pads the cash league handler's campaign sprites with a hand-rolled block of reflection and placeholder sprite creation. It does the same job as the file's other private-field setup but in its own way. It should follow the shared pattern, with unchanged behaviour, so the bootstrap stays consistent and easy to maintain.

Right now, after creating the CashLeagueContestHandler through Single, the code looks up the non-public instance field "campaignSprites" by reflection. If the array it holds has fewer than 5 entries, it builds 5 one-by-one sprites from fresh Texture2D objects with Enumerable.Range and writes them back through the same FieldInfo. That works, but it stands apart from how the rest of the host bootstrap seeds private state. I want to route the write through SetPrivate and the sprite building through Sprites(5). I still need to check that those helpers exist and produce the same placeholders: 1x1 sprites with the same rect and pivot, set on the same instance field. I keep the reflective read inline for the length check.

The behaviour must not change. The array is replaced only when its length is below 5, and a null field would still throw at the length check, as it does today. A test should confirm that a handler starting with fewer than 5 sprites ends up with exactly 5 non-null sprites. It should also confirm that a handler that already has 5 or more keeps its original array untouched.